When a discussion's name contains characters such as an apostrophe, an ampersand or angle brackets, the "查看主题" (view topic) button generated for it renders broken markup. Its title attribute gets cut off and the surrounding table cell can break. The name should show exactly as the user typed it, and the button should keep working whatever text the topic name holds.

The controller builds the view-topic cell as a raw HTML string. It uses a chain of Replace calls on placeholders: $F_Item, $Id, $Name and $Url. $Name lands inside a single-quoted title attribute on the anchor, and discussion.F_Name goes in verbatim. A name with a quote closes the attribute early, and a name with < or & gets read as markup or an entity. This exact snippet appears in two actions, so both need the same treatment. Otherwise one page stays fixed while the other does not.

I'll wrap F_Name in HttpUtility.HtmlEncode where it is substituted, and leave the rest of the template and the placeholder order as they are. $Id and $Url are built from the numeric F_Id, so they don't need encoding. Moving this markup into a Razor view would encode it automatically, but that is a much larger change than this bug calls for. I still need to check that System.Web is imported in this file, and whether the framework's HtmlEncode encodes single quotes. The attribute is single-quoted, so that matters. A test should give a discussion a name containing an apostrophe, &, < and >, then check that both generated cells carry those characters as entities in the title and keep the anchor and td intact.